In the yinlidahuang prop effect, the "normalhit" and "finishhit" branches look up the parent's mainctrl to play a sound through a redundant cast of transform.parent to Component. This adds noise and makes the code harder to read. It should be tidied so behaviour stays exactly the same.

On "normalhit" and "finishhit", yinlidahuang fetches mainctrl from its parent and calls playeffectsound with sound1 or sound2. Each lookup is written as ((Component)transform.parent).GetComponent<mainctrl>(). transform.parent is already a Transform, which is a Component, so the cast changes nothing. The same generic GetComponent<mainctrl>() is called either way. I will drop the cast and call transform.parent.GetComponent<mainctrl>() directly. I will not cache the component or restructure the branches, because the aim is readability with no change in behaviour. The SetActive calls and the Invoke("report", ...) delays stay as they are.

The same cast shows up in SportBall's "hit" handling, so I will clean it there too for consistency. Other leftover noise, such as the unused current string in TxtHelper.ReadVersionTxt, belongs to the same tidy-up. There is no new edge case: a missing parent or a missing mainctrl fails the same way as before. A check only needs to confirm that the effect sounds still play on both hits.